When a blinker is switched off and then on again, it turns itself off too early, as if timed from its first start. A re-started blinker should run its full 7 seconds from the new start, so blinker rewards at turns are judged fairly.

The task says a blinker runs for 7 seconds, so switching it on probably starts a timed auto-off. My guess is that turning it off does not cancel that pending timeout, or turning it on again does not replace it. If so, the timeout from the first start still fires and kills the second run. The fix should tie the auto-off to the current activation: cancel or replace any pending timeout whenever the blinker is switched off or started again. Simply extending the timer on every click would be wrong, because then an off-click would not really end the run.

To pin this down, the road-rule test clicks LeftBlinker, waits 3 seconds, switches it off and on, then waits 5. That is 8 seconds after the first start but only 5 after the second. The test then does the south-to-west turn and expects the reward of 680 coins with "Blinkers used correctly!". I move the blinker click out of the turn sequence so the re-started blinker is what the turn is judged on.